Tapping the take-seat action several times in quick succession can fire more than one seat request before the first one is answered, so a player may be seated twice or get conflicting responses. Separately, sharing the authorized-to-buy-in table info can throw instead of opening the share sheet when table details contain curly braces. Both should behave reliably: one seat request per attempt, and sharing always works.

The seat method returns early when IsCanTakeSit is false, but nothing in the method clears the flag, so a second tap before the server replies passes the guard again. I'll set IsCanTakeSit to false right after the check, before the location is read and the request goes out. This keeps the existing guard and closes the window. The risk is being stuck: the flag has to go back to true on every path that ends a seat attempt, including failure, timeout and a rejected seat. I still need to look at the response and error callbacks to confirm they reset it. A test should tap twice rapidly and assert only one request is sent, then fail the request and check that the player can try again.

In ShareOTPAuthorizedToBuyInTable the body is an interpolated string that is then passed to string.Format as a format string. Once values are substituted, any brace in a table name or other field becomes format syntax, and string.Format throws a FormatException. The interpolation already does all the formatting, so I'll drop the string.Format wrapper and keep the text the same. A test can share a table named with braces and check the exact body text.